Near the cop, the neighbor enemy never notices the player, even when the player is within detection range. Detection should keep working beside the cop, while the cop still stops any chase and sends the neighbor to wait.

In EnemyController's per-frame check, the cop test comes first. Being within 7 units of copTransform stops a Pursuit or MoveToNoise and starts WaitOnPoint. Player detection via distToDetect sits in the else branch, so it never runs while the neighbor is near the cop. That is why he goes blind there. I want detection to run on its own and before the cop test. If the player is in range, DistToPursuit fires. Then, in the same frame, the cop test sees Pursuit and puts him back to waiting. The cop still wins, and the state at the end of each update stays Waiting. I keep the cop test second rather than letting detection override it, so the neighbor can't chase right under the cop's nose.

The side effect changes the test. With the player still in view, the neighbor now re-detects and is stopped again, probably many times. The test can no longer expect exactly one "Waiting" log entry in that case. It should only check for a single entry when the player steps out of sight. Both cases can run for 3 seconds and still assert EnemyState.Waiting, distance under 7 from the cop, and an enabled first-person controller. I still need to check whether calling DistToPursuit every frame restarts coroutines or spams other log lines.